The database access layer that forms share has confusing member names. The shared connection is just called "Connection", and the setting that says which database backend is in use has two names: some forms read "Provider" and others read "Dialect" when picking the right SQL text. This makes it hard to tell which connection a form uses and whether those two settings are the same thing. I want one clear name for the main shared connection and one name for the backend kind. Every form, including the cartridge edit form, should use them, with no change in behaviour.

The cartridge edit form talks to the database only through static members of ExtControls.DBIO. In its constructor it passes the shared connection by ref to AttachState. When it sets up cartridgeCombo it passes the same field to Bind and to two QueryCount checks. Those checks clear includeDiscontinuedCheck or includeArchivedCheck when exactly one row matches. To choose among three SQL variants it calls TemplateText.SelectByFormat with ExtControls.DBIO.Provider. ItemAssignmentForm makes the same kind of choice but passes ExtControls.DBIO.Dialect. So two names reach SelectByFormat for what is probably one concept, and the plain name Connection says nothing about which connection it is.

I am renaming these members on DBIO itself: the connection becomes MainConnection, and both Provider and Dialect become ProviderKind. QueryIds probably becomes ReadLongValues, since MovementEditForm's call turns into that. I could leave the old names as aliases beside the new ones. I won't, because keeping both would preserve the ambiguity this work is meant to remove, and the compiler will point to every caller I miss. One constraint matters: every caller passes the connection with ref, so MainConnection must stay a field or some other ref-able location. It cannot become a plain property, or none of these call sites will compile.

In this form the changes are limited to those references. The SQL strings, the StringTable lookups, the QueryCount == 1 conditions and the checkbox logic all stay as they are. The same edits apply to ItemAssignmentForm, MovementEditForm, AssignmentForm3 and the other forms that use these members. The DBIO definitions change too. I still need to check any code that assigns or reopens the connection, so it writes to the renamed field and not to a leftover copy.

A test should show that behaviour is the same. For each backend kind, SelectByFormat should pick the same variant it picked before. The cartridge form should still clear includeDiscontinuedCheck or includeArchivedCheck only when QueryCount returns exactly 1. AttachState and Bind should receive the single shared MainConnection instance, not a separate connection. Beyond that, a clean build of the whole project is the main check that no caller still uses an old name.